Several of the Word grading checks use local variable names that say nothing or mislead: a0 and b0 for the bounds of a body range, split1 for the expected first cell of a split table, doc for a mail-merge data source, count for a saved record position, toxBox, page1, and lambda parameters like @as, by and ch. This makes the grading rules harder to review and easy to misread. I want these locals given names that describe what they hold. Behaviour, the feedback messages and the grading results must stay exactly the same.

In the table checks, the range helper finds the first body paragraph whose text matches the heading or one of its alternatives and stores its index in a0. If there is no match, it returns an empty list. When "until" is absent, the end index b0 is the body count. Otherwise it is the first later paragraph whose text equals "until", searched from a0+1. A negative b0 gives an empty range. Otherwise the helper returns the elements strictly between the two indices. The logic is fine. The problem is that a0 and b0 read like loop scratch, so anyone checking the exclusive bounds has to work out what each one stands for. I will name them headingIndex and untilIndex, which matches what the comments above them describe.

The splitAt check binds the expected text of the second table's first cell to split1. That name suggests a first split, or a counterpart to a split2, and neither exists. Calling it splitAt ties it to the JSON key it is read from. One thing to watch: the preceding splitCell block already declares a local named split inside its braces. A pattern variable in an if condition stays in scope for the rest of the enclosing block, and C# rejects a nested local that shares a name with a local in the enclosing scope. So plain "split" would probably not compile, and that is likely why the odd suffix exists. splitAt avoids the clash. headingIndex and untilIndex also need to stay clear of the existing headings set and the a variable bound from headingAlternatives, and they do.

The same kind of cleanup applies across the related checks. In the format-revision check, original2 becomes revision and text2 becomes textElement. In the mail-merge check, doc is really the data source, not a document, and count holds the active record position to restore, not a count. Renaming them to dataSource and active makes the restore-in-finally logic read correctly. In the built-in header check, the lambdas over attributes use @as, by and ch for the same thing, and the relationships namespace is called a; these become attribute and rel. toxBox is a misspelling of the txBox attribute it reads. page1 holds a page number, so it becomes pageNo. In the Word host, the dynamic application reference a becomes created. I will look through the remaining checks for similar names while I am there.

I am deliberately not restructuring anything. The range helper and the table checks are dense one-liners, and it is tempting to split them up. But mixing reformatting with renames would make it much harder to confirm that nothing changed. Renames alone can be checked mechanically. Every message string, comparison and bound stays byte-for-byte the same.

The edge cases are about scoping, not behaviour. Each new name must not shadow or collide with an existing local, a lambda parameter in the same expression, or a pattern variable whose scope leaks into the surrounding block, as in the splitAt case. Where an identifier is a dynamic COM receiver, as with dataSource, a typo in a member name would compile and fail only at runtime. So every use of doc in that method must be renamed consistently, including inside the try/finally.

Because nothing should change in behaviour, the existing grading tests should pass untouched. If the range helper lacks coverage, a test should pin its three outcomes: a missing heading gives an empty range; a missing "until" runs to the end of the body; and an "until" that is never found gives an empty range, with both boundary paragraphs excluded. The splitAt rule should still fail with the same message when the row counts or the first cell of the second table do not match.